The document optimizer still refers to the old names for the property-type and log-priority enums, while the rest of the composer is moving to the consolidated names (for example Visual, Domain and Container for property kinds, and Medium and High for log priorities). Because of this mismatch, the optimizer may fail to build or may stop finding a document's Source and DPIToUse properties. It should again locate those properties and log its file-not-found and missing-resource warnings at the matching priority. Otherwise documents silently get no generated pages when a presentation is optimized.

The document optimizer reads two properties from the asset: "Source" and "DPIToUse". Both lookups filter on `PartEnumType.Instance` as well as the name. If no Source property matches, or it has no RuntimeData, the method returns early and generates nothing. The DPI lookup falls back to 96 when nothing matches. The two warnings, for a missing file and for a missing document resource, pass `IFWLogPriority.Average`. Other call sites are being moved to the new members: Normal becomes Medium, Error becomes High, and DomainComponent, ContainerInterface and View become Domain, Container and Visual. This file needs the same treatment, or it is left on names that probably no longer exist.

For the properties, I map Instance to `PartEnumType.Visual`. Source and DPIToUse describe how the document asset is shown, and other code is folding view-related kinds into Visual. The mapping has to be exact, because a wrong type does not raise an error. FirstOrDefault just returns null. A null Source ends the method quietly with no pages. A null DPI falls back to 96 without any warning. So I still need to check how document assets are built and loaded, to confirm their Source and DPIToUse properties really carry Visual under the new enum. Matching on name alone would hide a real mismatch. For the log calls, Average maps to `Medium`, the same level other warnings in the codebase move to, so the severity stays about where it was.

No other logic changes. The checks on the file path, the resource lookup and the DPI parsing stay as they are. A test should build a document asset whose Source points to an existing file, with DPIToUse set, and check that pages are generated at that DPI, including the fallback to 96 for a value under 72. Pointing Source at a missing file should log a warning at Medium and produce no pages.